The client's update check picks the "latest" version by plain string comparison, so 9.0.9 ranks above 9.0.10 and a newer release can go unnoticed. It also downloads whichever entry comes first in the table, not the one judged newest. Separately, the XML fetched from OSS is decoded with the system code page, which garbles non-ASCII text on machines with a different locale. Both should be correct on every machine.

In the update check, strNewVersion is the Max of the "版本" strings in the version table. That is a culture-sensitive string maximum, so "9.0.9" beats "9.0.10". strVer, which drives the download, is taken with First(), so it can point at a different row than the one we compared against. I'll order the values by new Version(v) and take the Last, then set strVer to that same value so the check and the download agree. A row whose value doesn't parse as a Version will now throw inside the ordering. That is probably acceptable, because the chosen string is already fed to new Version when compared with currVersion. An empty table will also throw on Last, as it did on First. A test should put 9.0.9 and 9.0.10 in the table and expect 9.0.10 both as the newest and as the one downloaded.

For the OSS read, the StreamReader uses Encoding.Default, so the result depends on the machine's ANSI code page. The XML should say its own encoding. Passing a fixed encoding to the StreamReader would ignore the declaration, so I'll hand the stream to an XmlTextReader with XmlResolver null, so no external resources are fetched. It detects the encoding from the BOM or the declaration and falls back to UTF-8. I'll MoveToContent and return ReadOuterXml. The returned string loses the prolog, which is probably harmless for callers that parse it, but that still needs a look. A test should cover a GBK-declared file and a UTF-8 file with Chinese text.